Several calculator commands misbehave, and these tests should pin the corrected behaviour. A line that starts with LX or LT restores a top value that was already overwritten by that line's own save. A status click left over from an earlier command leaks into the next one. A script with a syntax error stops the rest of the line that ran it. After ChDir, restoring the saved configuration loses the modulus. Replaying the configuration re-executes the learn line instead of only storing it.

With saveTop on, RunLine stores the current top into LastTop before it runs the line. So a single line "x=x*3 ; LX" works, but "x=x*2" followed by a line that is only "LX" or "LT" overwrites LastTop first and then reads back its own value. The fix in RunLine skips the save when the line's first field is LX or LT. The tests cover both orders. A separate LX after "x=x*2" must still give 5. An LT after "x=7" and "x=x+1" must give 7. The later SaveTop(0) check now expects 7, because 7 is what LastTop holds once the new steps have run.

RunLine resets muAbort and muErr at the start of a line, but not MultiID.statReq2. A stale status request therefore makes a long Fib print "FibSI: Done". Setting the flag by hand before Run reproduces this. Running a script with "x=(" leaves muErr set, so "after=2" on the same line never runs. Clearing muErr when the script run returns true probably fixes that. Whether other callers rely on the flag staying set after that point still needs a look.

The config writer emits a ChDir line before ReadN("FMB.XIN"). A relative name then points into the new directory, so "<" after ChDir("sub") fails with "Cannot read" and FMB keeps 7. Writing the path joined with homeDir fixes that, and the test asserts FMB comes back as 1000003. While CalReadConfig replays, Common.exX is held at 0, so the X line only stores the learn line. The test checks that w stays 0 after "<" and that B still shows "K = 2", probably from the stored learn line.